VbUtil's method for switching the calling thread's UI culture to Japanese is named SetTestJapaness. The name is misspelled and suggests a test-only helper, yet production threads call it to get Japanese resources. It should have an accurate name. A stray double semicolon in the settings code should also go.

SetTestJapaness sets Thread.CurrentThread.CurrentUICulture to ja-JP, and it only affects the calling thread. It is called at application startup, from the ping-check loop, and from a worker thread that sets Properties.Resources strings. So it is real runtime setup, not a test hook, and the misspelled "Test" name misleads readers. I'm renaming it to SetJapaneseUICulture, which says what it does and matches the existing summary comment. I'm not adding an overload or keeping the old name as an alias. Every caller is in this project, so updating them together is cleaner. I still need to search for any other callers, including reflection or string references.

While in the file, I'm dropping the extra empty statement after the IniWriteValue call that defaults MulticastGroup to 225.100.0.0. That changes no behavior. The related cleanups elsewhere (unused catch variable, ipMode rename, comment wording) are cosmetic. A build will show whether any direct caller was missed. A test could check that after the call, the thread's CurrentUICulture name is ja-JP.